When a queued message fails while events are being raised, whether from the backlog held until loading finishes or from a batch, every message after it is lost as well. One bad message, such as a Note with an unsupported kind, should fail by itself and be logged. The rest of the queue should still be delivered.

Right now both loops call FireEvent directly on each eventArg. One loop drains m_unProcessedMessage and the other walks clientEventArgs. If FireEvent throws, for example on a Note message whose kind has no matching case, the exception escapes the foreach. The remaining messages never raise their events. For the deferred queue this matters most: a Note arriving before IsFinishedLoading becomes true can suppress a Uac change queued behind it.

I'll wrap each FireEvent call in its own try/catch inside the loop and log the failure through m_logger.LogError with the message type. I'm choosing this over catching around the whole loop, because that would still abandon the tail of the queue. It also avoids hardening each case in FireEvent. I'll extend the existing test in the test file to pin this down. It will queue a Note with MessageType "PropertiesChanged" ahead of a Uac message while loading, then send a Member message once loading finishes. It should still see MemberChanged, and the Uac event should still be raised.